The daily challenge only remembers the day of the month when a reward was last given. The same date in a later month therefore counts as "already done": no challenge is offered, and an armed coin collection is hidden. A session that runs past midnight also keeps seeing the old day. A new challenge and reward should come on every calendar day, whatever the month.

In Awake, DailyChallenge compares PlayerPrefs "Today" with `day`, which is `DateTime.Now.Day`, so only a value from 1 to 31 is involved. It makes this check twice: once to decide whether to offer a challenge at all, and once to decide whether an armed coin challenge keeps the collection visible. "Today" is read here but written elsewhere, in ChallengeSuccess. I am moving that writer to store the date as whole days since year 1, recomputed every frame so midnight is noticed. Its score reset will also key off a pending success instead of "Today equals day". So the reader here has to compare against the same encoding. Otherwise "Today" would never match and a challenge would be offered again after it was completed.

I am adding a separate `today` field computed as `DateTime.Today.Ticks / TimeSpan.TicksPerDay`, and using it in both comparisons. I am not redefining `day`, because the challenge branches still pick a challenge from the day of the month, 1 to 31. The value fits easily in an int. Old saved values of 1 to 31 can never match, so existing players get one extra challenge, which seems harmless. Tests should pin down two things: "Today" equals the days-since-year-1 value after a sticker challenge, and a reward dated a month earlier on the same day-of-month is given again.